When a PRO/II CSTR is converted to a HYSYS continuous stirred-tank reactor, its connecting streams are never created in the object collection. An ISOTHERMAL keyword on the operation line is also not split out as its own property. Both should work, so the converted reactor is wired up and its thermal mode is read correctly.

Today the CST reactor conversion runs ConvertOperation, ConvertRXCALC and ConvertOtherKeyWords and then hands over defines. Nothing registers the reactor's inlet and outlet streams in _ObjectCollection, so they probably end up missing from the converted output. The fix is to call _HysysCSTReactor.SetCreateStreams(_ObjectCollection) once the other conversion steps have finished and the stream lists are final. The call goes before defines are separated, which is the same spot the plug flow reactor uses for its own call. The operation-line keyword list passed to GetPropertySplit has THERMAL but not ISOTHERMAL, so an ISOTHERMAL token probably gets merged into a neighbouring property.

I add ISOTHERMAL to that list just before THERMAL, which mirrors the plug flow reactor list. Since THERMAL is a substring of ISOTHERMAL, the split and the branch matching still need a check to make sure ISOTHERMAL is not read as THERMAL. A test should convert a CSTR input and assert that its streams exist with a source or destination, and that an isothermal CSTR is flagged isothermal.